In DropItem, the RectTransform cast of the item's transform goes by different local names. PredictY calls it `transform`, which hides the inherited Component property. Fall calls it `t`, which is hard to read in its longer loop. Give the cast one clear, consistent name in both methods so the code is easier to follow and nothing shadows an inherited member. Behaviour must not change.

PredictY casts base.transform to RectTransform into a local named `transform`. That shadows the inherited MonoBehaviour property, so any later `transform` in the method silently means the local. It works today only because of the explicit `base.` prefix. Fall does the same cast into `t` and then uses it for the parent lookup, the TransformDirection step, the anchoredPosition update, the loop condition against parent.rect.yMin and sizeDelta, and the final Despawn call. I'm renaming both locals to `rect`. It says what the value is, avoids the shadowing, and matches across the two methods. I'm not switching to the inherited `transform` with a cast at each use, because repeating the cast in the loop adds noise.

This is a pure rename. Every use of `t` in Fall has to change, including the Despawn at the end, which is easy to miss because it sits after the skeleton/gold branch. `parent.rect.yMin` is a RectTransform property on `parent`, not the new local. The name overlap is only textual and does not conflict. Nothing outside these methods should need touching. A test would only confirm that PredictY returns the same value and that the fall and despawn behave as before.